Points in the data view can only be drawn as bare symbols. Users want to attach a short text tag to a point and have it appear next to the symbol whenever the point's layer has labels switched on. The tag must survive saving and loading, copying and cloning, so that annotated survey points keep their names across sessions. Points without a tag, or on layers with labels off, should look exactly as they do now.

Today PointClass carries only _Coords. AssignData copies the coordinates after the base data, ReadXml reads "Coords", and WriteXml writes it, so a point has nowhere to hold a name. The point's view object's Draw sets the GL colour from glControl.GetColor(Layer.LayerColor) and calls DrawSymbol, and draws nothing else. I'll add a plain string property, DisplayText, to the point. I'll copy it in AssignData, which probably also covers Clone. In ReadXml I'll read it with a null default so older files without the element still load. In WriteXml I'll write it only when it is non-null, which keeps untagged points' XML as it is now. Drawing should follow the existing layer setting, Layer.ShowLabels, rather than adding a new per-point switch. The colour already fetched for the symbol can be kept in a local and handed to glControl.DrawString at the point's coordinates, so the label matches the symbol.

Edge cases: empty or whitespace-only text should draw nothing, so I'll test with string.IsNullOrWhiteSpace and not just a null check. I still need to confirm that Layer.ShowLabels and glControl.DrawString exist with the signatures I expect. Tests should check three things. A tagged point should round-trip through XML. An untagged one should write no DisplayText element and read back as null. Clone and AssignData should carry the text across.